Some test files reach into the Site helper's private HttpClient through reflection in order to download generated files and to post several files in one upload. They also hand-build the multipart form. Another test finds Excel reports by guessing a path on disk from an environment variable, instead of fetching them over HTTP. I want the tests to download served files and upload multiple files through the Site helper's public API. That keeps them free of reflection, keeps them working against a remote site, and makes a failed download show up as an assertion failure.

Right now the test class grabs Site's private "client" field with reflection. It uses that client to fetch "/MemberPages/" plus a URL, and to build its own MultipartFormDataContent from site.Fields() with __EVENTTARGET set. The upload field name is hardcoded as "ctl00$ContentPlaceHolder1$DocFile". This breaks if the field is renamed, duplicates logic Site already has in PostFile, and never asserts the download's status code. Another test reads Excel output straight from a web directory located relative to GARROVO_MAIL, which only works when tests run on the server box.

I'll add a public Download to Site. It resolves the URL against the current page's Address with new Uri(Address, url), since pages return relative links such as "../ExcelReports/...". It asserts a 200 status before returning the bytes, which is why Site now needs Xunit. I'll widen PostFile from a single name/content pair to a dictionary of file names and contents, all sent under the same control id. That way the multi-file case goes through FormWith and FieldName rather than hardcoded names.

Callers of the old PostFile signature have to change. The attachment tests wrap their single file in a dictionary. The Excel tests pass the site into Workbook and drop the path guessing. One point to check is that resolving against Address gives the same result as the old "/MemberPages/" prefix for the URLs this file passes. Another is that a multipart post via FormAction() still reaches the page as the old post to site.Address did. Tests should still read back every uploaded file and the expected sheet contents.